The event handlers that log listener state changes and that push organization and user identifiers into the log4net global context each test the event type twice, once in an outer `is` check and again in an identical inner one. The same doubled condition appears in `RaiseMasterValuesChanged`, which writes `e is NotifyOfValuesSet && e is NotifyOfValuesSet`. Nothing is broken, but the repetition adds nesting and makes readers wonder whether a different check was meant. Please remove the redundancy so each handler checks the type once, while logging and context behaviour stay exactly the same.

In the listener-state handler, the outer check on `NotifyOfListenerStateArgs` is followed straight away by the same check, and only then does the code cast with `as`, read `Error`, and log either the plain state line or the state plus an "Errors:" line. The master-values handler has the same shape with `NotifyOfMasterValuesSet`, nesting the cast, the two `log4net.GlobalContext.Properties` assignments and the info log inside a duplicate test. The inner checks can never be false once the outer ones pass, so they only add indentation. The other class's `RaiseMasterValuesChanged` has the same kind of repeat, written as an `&&` of identical operands.

I can see two ways to handle this. One is to fold each check into a single pattern or `as`-plus-null test. The other is simply to drop the inner `if` and unindent its body. I'm choosing the second because it changes the least. The `as` casts and the exact-match comparison against "No Errors" stay as they are, and so does the comment that notes any other text gets logged as errors. A cleanup that only removes redundancy shouldn't also change how the casts are written. In `RaiseMasterValuesChanged` I'll reduce the condition to a single `e is NotifyOfValuesSet`.

Since the removed checks were identical to the ones kept, I don't see any edge case. A null `e` or an event of another type fails the outer check just as before. Tests should confirm that the "No Errors" event logs only the state line, and that any other error text logs the state, a newline and the errors. They should also check that a master-values event sets `OrgId` and `BrabenixUserId` in the global context and logs the update message. For the other class, the tests should check that `_organizationId` and `_brabenixUserId` are still assigned from the event.